Several generated action wrappers in the CorvidConspiracyActions and LizardCultActions namespaces have ambiguous type references. The unqualified `IEnumerable` and `Func` can bind to either the managed System types or the Il2CppSystem wrapper types, so the project fails to compile or binds the wrong type. Each signature should name the intended type without ambiguity.

Right now the `execute()` override is declared as returning a bare `IEnumerable<Action>`. The nested static cached-delegate properties such as `__9__9_1` are typed as bare `Func<TuberBoardNode, Suits>`, and their getters pass that same bare type to `Il2CppObjectPool.Get`. With both System and Il2CppSystem namespaces in scope, those names are probably ambiguous or resolve to the wrong type. The override has to match the base method, which is probably the managed `System.Collections.Generic.IEnumerable<Action>`. The cached delegates are native objects stored in native statics, so they have to be `Il2CppSystem.Func`, because only that wrapper type can come out of the object pool.

I'm fully qualifying each use where it appears rather than adding a using alias. One file needs the managed type in one place and the Il2Cpp type in another, and an alias would hide which is which. The property type and the generic argument to `Il2CppObjectPool.Get` must change together, or the getter's return type won't match. The same edit applies to the sibling action files. The null path stays as it is: a zero pointer still returns null. A build is the main test: `execute()` must override the base method, and reading a cached delegate must yield an `Il2CppSystem.Func`.